The arc-topped door shapes (66, 69, 70 and the both-sides block before 66) decide whether an arc end counts as "level" with its top point. That check uses its own door-specific tolerance, while the rest of the drawing code uses the shared step tolerances. This means the same kind of check is tuned in two places, and the two calculation files can drift apart. I want these level checks to use the shared step tolerance set, keeping the same strict, both-ends-open window, so that all geometry comparisons come from one source and agree across files.

Right now each level test checks whether pT5.Y lies strictly between p5.Y minus DoorTolerances.Epsilon and p5.Y plus DoorTolerances.Epsilon. For pT8 against p8 it does the same. The two comparisons are joined with the non-short-circuit &, and for the two-sided shapes the two sides are joined with ||. If the test holds, the side bars run straight to p5 or p8. Otherwise their ends are found on the circle, though in the shape 69 branch in this file CircleIntersectAtYFrom is used when the test holds. The block before shape 66 and shape 66 itself test both sides. Shape 69 tests only the p5 side, and the block that mirrors it tests only p8. The sibling calculation file has the same four tests with the same DoorTolerances.Epsilon bounds.

The problem is not the logic but where the tolerance comes from. Elsewhere in the drawing code, GeometryHelper comparisons take StepValues constants such as Step1, Step2 and Step5. This one family of checks reaches for a separate DoorTolerances type. I want a half-step value in StepValues and these checks pointed at it. Then the tolerance vocabulary is uniform, and changing it affects every file consistently.

I am tempted to rewrite these as GeometryHelper.IsYNear calls, since the code around them uses that style. I am holding back because I have not checked whether IsYNear treats the boundary as inclusive or exclusive. These checks are strictly open, so at exactly the tolerance a point is not level. Swapping helpers could quietly flip that case and send bars to the wrong end point. Keeping the expression shape and changing only the constant keeps the operators, the & versus &&, and the single-side tests of 69 and 70 exactly as they are.

The main risk is the value itself. The new half-step constant has to equal what DoorTolerances.Epsilon holds today. If it does not, shapes near the threshold change which branch they take. The value still needs a look before I rely on it. The sibling file has to be updated in the same way so the two files keep agreeing. I also still need to check the other users of DoorTolerances.Epsilon, and decide whether that type stays. The corner and vertex renames going in alongside this, such as TopLeft and CornerD, touch different code and do not affect these tests.

A test should cover each level test with pT5.Y, and separately pT8.Y, set just inside the window, exactly at the bound, and just outside it. Only the first should take the straight-to-p5 or straight-to-p8 branch. For shape 69, a level p8 alone must not trigger the straight branch. For the mirrored shape, a level p5 alone must not trigger it. For the two-sided shapes, either side alone should be enough. The same inputs run through both calculation files should give the same bar end points.